The client test project repeats itself. Several test classes each find the repository root by walking up from the build output until they reach Game.sln, and each does it a little differently. Some scenarios are also covered more than once, across the login, dialog, wire and bag test classes. The login tests should point Resources at the repository's Resources folder through the one shared repo-root lookup. They should keep only the cookie and reconnect scenarios, without the dropped-connection test and the long player-change walkthrough. The suite should stay just as meaningful while being shorter, faster and easier to maintain.

Right now the LoginTests constructor finds the repo root on its own. It starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until a directory holds Game.sln, then sets Resources.RootPath to the Resources folder under it. The dialog test class has a separate RepoResources helper that does the same walk with DirectoryInfo.Parent. If Game.sln is never found, the two fail in different ways. The first hands a null to Path.Combine, and the second dereferences a null parent. PlayerTestBase is meant to carry one RepoRoot for everyone, so I will point LoginTests at PlayerTestBase.RepoRoot and combine "Resources" onto it, matching what the dialog test will do. I still need to check that RepoRoot does the same upward search from the test output directory, and that it fails clearly when the solution file is missing rather than looping or throwing something confusing.

LoginTests also has two large scenarios. ADroppedConnectionFiresOnPlayerDisconnect logs in, subscribes to ConnectManager.Instance.OnPlayerDisconnect, disposes myServer and pumps until the event fires. PlayerRequestsChangeThePlayerThatTheServerKeeps chains a rename (illegal, then legal), two upgrades where the second hits PLAYER_ITEM_NOT_ENOUGH, and equip and skill operations including invalid slots. It then logs in again and checks that the server kept the name, the Jingjie, one equip and one main skill. That is a whole player-operation suite inside a login class. I am dropping both, together with the merge/split refusal test in the bag tests, the debug-operation request-id test and the wire round-trip test in the other classes. Before that I want to confirm that the player-operation and disconnect behaviour is probably exercised through PlayerTestBase-based tests, so no assertion quietly disappears.

I considered keeping the constructor's own loop and only deleting tests. But then the two root lookups would keep drifting apart, and the point is to have one place that decides where the repository lives.

Once those tests go, a lot of imports become dead. In the dialog test class, System.Buffers.Binary, System.Net, System.Net.Sockets, GodNetClient and GodNetClient.NetCore were only there for the raw socket reader. In the wire test class, Reflection, MessagePack, GFrameCore and the rest fed the WireTypes filler. I will trim those so the project builds without warnings, and check that nothing else in those classes still uses them. TestSerializer.Ensure, the myServer start, the ServerConfig setup and MyNetwork.Instance.Start in the LoginTests constructor stay as they are.

For verification, the remaining login tests, especially the PLAYER_COOKIE_ERROR reconnect case, should still pass with resources resolved from the shared root. MessageDialogShowsTheLanguageTextOfAnErrorCode should still load its language text. That shows both classes now find the same Resources folder through one lookup.